The scene host needs a few fixes before it can exercise real app behaviour. App data is written to a folder under whatever directory the host is launched from, so runs from different places do not share state. The asset-bundle, interactive-observer and heritage modes cannot be turned on from the command line or the environment, so they go untested. Product setup only happens when a product sheet is named. A malformed `--map` value crashes instead of producing a usage error. Scripted taps and clicks should reach scripts at the same point in the frame as real input does.

Today `Settings.DataFolder` resolves to an "appdata" folder under `Environment.CurrentDirectory`, so the persistent data location depends on where the host is started. I want a stable per-user location. Local application data with an "arviewer" subfolder fits. I pass `SpecialFolderOption.DoNotVerify` so the path resolves even if that folder does not exist yet, leaving creation to whatever writes there.

The three app modes, asset bundles, the interactive observer and heritage AR, have no switches. I add `--bundles`, `--observer` and `--heritage` to the option table, with `APP_BUNDLES`, `APP_OBSERVER` and `APP_HERITAGE` as environment equivalents. Each becomes a bool that is true only when the value is exactly "on"; anything else means off. The usage line has to list them too. The scene builder then copies `Observer` and `Heritage` onto the `TrackablesController` as `IsObserverInteractive` and `IsHeritageAR`. `Bundles` probably needs wiring into whatever sets `AssetBundleSample.isEnabled`, and that still needs a look.

Product handling changes shape. `Product` is null unless `--product` is given, and `Host.Start` only calls `ApplyProduct` in that case. `ApplyProduct` finds a `ProductManager` after `LoadScene`, sets layout and stage, and forces `ouputLogs` on. I give `Product` a default of "Product" and record separately, in a new `ProductLogs` flag, whether the user named one explicitly, so logging stays tied to an explicit choice. I drop `ApplyProduct` from `Start`. Applying the product then has to happen where the scene is built, reading `Product`, `ProductLogs`, `Stage` and `Layout` there. I have to make sure that path really covers it, or product setup silently disappears.

`--map` splits on '=' and indexes `pair[1]` blindly, so a value without '=' throws an index exception and a value with two '=' silently drops the tail. I require exactly two parts and throw `ArgumentException` with the bad value. `Main` already catches that type and prints the message and usage, returning 2.

The larger change is how scripted input reaches the scene. `InFrame` currently attaches a one-shot handler to `Engine.FrameStarted`, so the tap or click runs at the very start of the frame. That is probably before, not during, the MonoBehaviour update pass where game scripts look at input. I would rather queue the action and drain it from a component's `Update`, which puts it where real input handling lives. A small `InputEvents` behaviour on a "EventSystem" object marked `DontDestroyOnLoad` does this, with a static queue it empties each `Update`. I create it lazily when the `live` reference is falsy. Because that test uses Unity's overloaded bool, a component destroyed by `Engine.Reset` or similar also counts as missing and gets recreated. When that happens I clear the queue so stale actions from a previous session never fire. I also remove the `inactiveToo` escape hatch that `send` used. Everything now refuses inactive objects with the same "is not active" error, since an action on an inactive target is not something real input can do.

Tests should pin down a few things. The three modes parse "on" as true and anything else as false, from both flags and environment. A `--map` without '=' exits with code 2 and the new message. `DataFolder` no longer depends on the working directory. A tap is seen by a script checking in its `Update` in the same `RunFrame`. `send` to an inactive object reports an error rather than delivering the message.